The Tunnel component, along with its neighbours Nest, MovingPlatform and SteamCanon, is full of redundant parentheses. There are casts written as (Player)(x.GetComponent(...)), negations like !(playerScript) and !(playerScript.isMoving), and whole if and while conditions wrapped in an extra outer pair. All this noise makes the trigger and tunnel-travel logic harder to read and review, and it doesn't match how the rest of the C# is written. I'd like these conditions and casts tidied so they read naturally. Behaviour must stay exactly the same: same checks, same order, same results.

Tunnel uses over-parenthesised forms in a few places. Awake casts with (ActionPlatform)(GetComponent(...)). OnTriggerStay tests !(playerScript) and wraps the isMoving and position check in an extra pair. It also wraps the sentPlayer/isAction test. OnTriggerExit casts the temporary Player the same way. The three while loops in the travel coroutine each have an outer pair around a condition that already sits inside the while parentheses. None of these groupings changes meaning. They are only visual clutter, and they make it harder to see what the real conditions are.

The rewrite has to keep evaluation exactly as it is. For casts, (Player)inCollider.gameObject.GetComponent(typeof(Player)) binds the cast to the whole member-access and invocation chain, because member access and invocation bind tighter than a cast. Dropping the parentheses around the call therefore still casts the call's result. Likewise !playerScript.isMoving negates the member, not playerScript, since member access binds before unary not. For !playerScript, Unity's implicit bool conversion on Object still applies, so the destroyed-object check is kept. The && chains are left-associative with short-circuiting, so removing an outer pair keeps the left-to-right order. That order matters in the else-if, where isMoving is checked before the position comparison, and in the sentPlayer test.

I'm deliberately keeping !(Vector3.Distance(...) <= 0.2) as it is. I could rewrite it as Distance > 0.2, but that is a logic transformation rather than a parenthesis cleanup, and the negated form states the arrival condition directly. The parentheses there are needed anyway, because without them the not would apply to a float. The point of this pass is purely syntactic, so I won't invert comparisons or restructure anything.

The same cleanup belongs in Nest, MovingPlatform and SteamCanon so the style stays consistent. Two spots there need the most care. MovingPlatform's trigger condition is a four-way && nested three deep. Its carrying loop mixes playerScript truthiness with isAlive, isMoving and the parent check. Flattening is fine in both because every operator is &&, with no || mixed in. The rest is the same cast and negation pattern as in Tunnel, plus outer pairs around comparisons such as gameManager.globalGameType == gameType.Online and the SteamCanon localEulerAngles range test.

There's no behaviour to test directly. What the checks should pin down is that the build compiles without new warnings, and that the behaviour already in place still holds. A player standing still at the tunnel's position sees the action prompt. A held action only sends the player once until they leave. The three tunnel legs still end on reaching within 0.2 or when five seconds pass after moveTime. A player landing on an empty moving platform still mounts, and still dismounts on moving, dying or being reparented.